In the socket tests, the logic that records each transferred chunk as ASCII text under a lock and then signals a waiting test is copied inline in several places. One copy, in the reply-server connect helper, signals with a different primitive than another test that does the same thing. I want one shared way to record-and-signal, so the tests stay consistent, are shorter to read, and new tests can reuse it instead of pasting it again.

Right now ConnectToReplyingServer sets client.OnReceive to a lambda that locks the received list, appends the ASCII string for e.Buffer from e.Offset over e.BytesTransferred, and sets a ManualResetEventSlim. Further down, a test sets client.OnSent to an almost identical lambda over a sent list, except that it releases a SemaphoreSlim. The duplication is the problem, and the two signalling types differ for no reason. I'll pull the body into a private static helper that takes the list and a SemaphoreSlim and returns an Action<SocketAsyncEventArgs>. That one delegate type fits both OnReceive and OnSent, because both lambdas assign to it with the same parameter shape.

I'm standardising on SemaphoreSlim rather than ManualResetEventSlim. The semaphore counts each callback, so tests that expect several chunks can wait once per chunk. A manual-reset event would stay set after the first chunk and hide any later ones. For ConnectToReplyingServer the switch doesn't change behaviour: it waits once with Timeout, and SemaphoreSlim.Wait(TimeSpan or int) returns bool like the event did. Locking on the list itself stays as before, since callbacks may run on pool threads. Other tests in the file that build similar lambdas probably need a look so they can use the helper too. No new test is needed; the existing tests must still pass with the same recorded strings.